When one rewarded video finishes, every shop offer listening for it pays out. Watching an ad for a shop item or a black-market refresh also grants the free-currency offer, and the reverse. Each rewarded video should pay only the offer that asked for it. Otherwise players collect several rewards from a single ad.

Right now OnRewardedVideoFinished in this free-currency offer calls AddFreeCurrency on PlayFabStore every time the ads manager reports a finished video. It never checks whether this offer started the video. The shop item views and the black-market page listen for the same finished event. So any video shown from anywhere in the shop also pays free currency here. I'll fix it with a per-instance flag. It gets set right before ShowRewardedVideo, inside the existing IsAlive and MainSceneConnection guard, and cleared when the reward is paid. The finish handler returns early unless the flag is set. An alternative would be to unsubscribe from the event and resubscribe per request, but the flag is smaller and matches what the other shop views are getting.

The edge cases are the failure paths. OnRewardedVideoIsNotReady has to clear the flag, or a later video from another offer would pay this one. I'm not sure whether a cancelled or skipped video raises a separate event; that still needs a look. In the same change, the item views, the black-market refresh, and the page's watch-video button also gain their own gating. The button now routes through this offer's OnBuyBtnClick. A test should check that a video started by another offer pays nothing here, that this offer pays exactly once, and that a not-ready ad leaves nothing pending.